Several form queries still build the formula-name search and the site (Corp) and machine (MachineID) filters by formatting values straight into the SQL text. The formula-name filter works on a copy that has already been through EscapeSqlValue. This is fragile: a formula name with an apostrophe or other special characters depends on that escaping being right, and each value is handled differently from query to query. I want the formula-name search, the weighing-record lookup and the alarm-log lookup to pass these values to the database as values. Results should match what users get today.

Today the formula search method runs WorkOrderNo, FormulaCode and FormulaName through EscapeSqlValue and then splices them into LIKE clauses with AppendFormat. FormulaName shows up in three branches: as an extra "and" after the work-order filter, as an extra "and" after the formula-code filter, and as the only "where" when nothing else is given. The weighing-record query formats pWorkOrderNo, Common.Mtd.BU_Code and Common.Mtd.MachineID into one string, with Corp quoted and MachineID bare. The alarm-log query formats the work order into a T-SQL variable, and formats MachineID and BU_Code into the inner select on t_SYS_ZAlarmLog.

The need is to stop building these filter values into the text. The shared-database filters in the related schedule code get the same treatment. I'm scoping this step to FormulaName, Corp and, in the weighing-record query, MachineID. The other values are still formatted and need their own follow-up. I won't claim this finishes the job.

For FormulaName, I build the parameter from the caller's raw value, with null mapped to string.Empty, before the EscapeSqlValue line overwrites the local. The order matters. If I built it from the escaped copy, a name with an apostrophe would reach the database with a doubled quote and match nothing. For the pattern I concatenate in SQL, as '%' + @FormulaName + '%'. That way the same clause text works in all three branches. The other choice is to put the percent signs into the parameter value in C#. That is just as valid, but it splits the pattern across two places. Percent and underscore typed by the user are still LIKE wildcards, the same as now, so matching behaviour doesn't change.

Edge cases come next. The IsNullOrWhiteSpace checks still read the escaped local. Escaping shouldn't change whether a string is blank, so the branch choice stays the same. I always pass the FormulaName parameter, even when no branch references it. SQL Server accepts unused parameters, so that's simpler than tracking whether it was appended. In the weighing-record query I switch to @Corp and @MachineID and drop those two format arguments. pWorkOrderNo stays at position {0}, so the remaining format call still lines up. In the alarm-log query only Corp moves to a parameter. MachineID stays as {1}, so I keep MachineID as the second format argument and drop only BU_Code. If I get this index wrong, string.Format throws at runtime.

Other things have to change too. The file needs the System.Data.SqlClient using. I also need to confirm that db.ExecuteDataTable has an overload that takes SqlParameter values, probably a params array. I create new SqlParameter objects on each call, because one parameter can't belong to two commands. The schedule code now puts a SqlCommand into arrSql, so ExecuteSqlTran_1 needs a look to make sure it runs command objects and not just strings. The parameter type for MachineID is inferred from Common.Mtd.MachineID. I should check that it matches the column type.

A test should pin down a few things. Searching by a formula name that contains an apostrophe returns the matching formula. A partial name still matches in each of the three branches. An empty or null name adds no filter. The weighing-record query still returns only rows for the current Corp and MachineID, ordered by Batch. The alarm log still returns only rows for the current Corp, with the same translated messages as before.